The POST request builder routes header copying through a small private helper, AddHeaders, that has only this one caller. Fold that logic back into the place where the message is built, so the request is readable in one spot. Header behaviour stays exactly the same, including when headers is null.

Right now the lambda that builds the POST HttpRequestMessage sets the content and then calls AddHeaders. AddHeaders checks headers for null and, if it is set, copies each pair onto message.Headers with TryAddWithoutValidation. In this file it is called only from that lambda, so the indirection does not pay for itself. A companion file is getting the same treatment, folding its Query helper into its request-building lambda.

I'll put a foreach straight into the lambda. It loops over headers ?? new Dictionary<string, string>(), so a null headers means no iterations and the separate null check goes away. Once nothing calls AddHeaders, I delete it, which is safe because it is private. Behaviour should not change: headers are still added without validation, and the JSON content and the Exchange flow are untouched. A test should pin two cases: that headers reach the message when given, and that a null headers argument still builds a request without throwing.